EventListValue's wrapper members refer to cached native field and method handles, such as the handle for the `integer` field or for `Copy`, but the class never declares them, so it doesn't build. The same gap exists in many other wrapper classes. Each class needs its handles declared so the project compiles and the existing accessors and methods work again.

Right now EventListValue's properties for integer, number, boolean, text, entity and hasEntity, along with GetValue, Copy, TryCreate, ToEditorText, TryParse and the parameterless constructor, all read static NativeFieldInfoPtr_* and NativeMethodInfoPtr_* members on the class. Those members are missing. The static constructor probably assigns them as well, so every reference fails to resolve. The fix is to declare one private static readonly IntPtr per field and method, named exactly as the existing code already uses them. That includes the long names that encode the signature, like the byref EventListValue overloads for TryCreate and TryParse.

I'm not restructuring the code into a lookup table or lazy resolution. The accessors already use direct static handles, and readonly fits because the static constructor should be the only thing that sets them. I still need to check that the static constructor assigns every one of them, since a handle that is never assigned stays zero. Many other wrapper classes have the same gap and get the same kind of declarations. A useful test constructs EventListValue and round-trips a field read and a Copy call, checking that Copy returns null when the native result is zero.